UIManager subscribes to many static GameEventManager events and never unsubscribes. After the scene reloads or the object is destroyed, stale handlers keep firing against destroyed objects. This causes errors and duplicate UI reactions. Handlers should be released when the manager goes away.

UIManager hooks its methods onto GameEventManager's static events. The list covers CharSelect, GuideTraningStart, TraningStart, DifficultySelect, GameReady, GameStart, GamePause, GameResume, GameContinueAsk, GameContinue, GameOver and the four PVP events. The subscriptions are probably made during setup, and nothing removes them. The events are static, so they outlive the MonoBehaviour. When the scene reloads, the old instance's delegates stay in the invocation lists, and the next raise calls into a destroyed object that holds dead references. The new instance also adds a second set of handlers.

Unity calls OnDestroy at teardown, so I'll add one that removes exactly the handlers that were added, one for one. I need to check the subscribe side so each event/method pair matches exactly, because a mismatched method silently leaves a handler attached. Removing a handler that was never added is harmless. Other managers and entities, such as DataManager, SpawnManager, SoundManager, PlayerBody, Enemy, Boss and Ghost, get the same treatment. A test should reload the scene and confirm that each event fires the UI handlers once, with no null or missing-reference errors.